The add-in ignores its settings. Administrators and users set QueryDest, OutlMode, Autosend and Ownreg under "Software\OBSALIN Digital\ELOoutl", per user in HKEY_CURRENT_USER or machine-wide under the WoW6432Node branch of HKEY_LOCAL_MACHINE. The add-in looks for them under a different key name, so it finds nothing there. As a result, turning off the destination dialog, choosing an Outlook mode, enabling AutoSend and turning off own registration have no effect. The add-in should read these values from the ELOoutl key in both hives. The per-user value should still take precedence over the machine-wide one.

In this class, QueryDest is read with GetKeyValueEx from HKEY_CURRENT_USER (&H80000001) under "Software\OBSALIN Digital\ObsalinOutl". Only when that comes back empty does it fall back to "Software\WoW6432Node\OBSALIN Digital\ObsalinOutl" under HKEY_LOCAL_MACHINE (&H80000002). OutlMode uses the same lookup order. Because settings are deployed under ELOoutl, both reads return empty. QueryDest then ends up on, since any value other than "0", "n" or "N" enables the dialog, including an empty machine-wide one. OutlMode takes whatever the empty fallback yields.

The fix is to point all four lookups here at "OBSALIN Digital\ELOoutl" in both the per-user and the WoW6432Node machine paths. The precedence logic and the "0"/"n"/"N" checks stay as they are. I could also keep reading the old ObsalinOutl name as a further fallback. That would add a third level to a lookup that already has two, and it would make it unclear which key wins. So I'm using one key name. The key path is a literal repeated in every call, and I'm changing each literal in place to stay consistent with the existing code. I'm not introducing a shared constant in the same step.

The same key appears in another file's Autosend, Ownreg and OutlMode lookups, and in a debug line that prints the HKCU Ownreg path. All of those need the same rename, or the two halves of the add-in will disagree. That file's machine-wide OutlMode fallback should also map an empty value to 1, the same as "0", since mode 0 is never used. Tests should write values under ELOoutl into a test registry and pin down the precedence. The Ownreg cases are a good fit: a user "0" wins over a machine "1", a user "j" wins over a machine "0", a machine "0" applies when the user value is absent, and an absence in both hives gives 1. A registry read-back test should also confirm that values land in and come back from the right root.